On the three-game recap sheet for preparing a squad, the total handicap box shows a single bowler's handicap instead of the group's combined handicap. It should show the sum of handicaps for each group, so the recap totals add up correctly.

At present, textBoxTotalHdcp is bound to the "Handicap" field and has no summary settings. In an ActiveReports section report, such a box just prints the field value of whatever record is current when the section renders. For the group's total row, that means one bowler's handicap appears where the team or group total should be. The name and placement (bordered, at Left 6.94) mark it as a total cell, so the fix is to make it aggregate the data rather than echo it.

I'll set SummaryType to SubTotal and SummaryGroup to "groupHeader1", so the sum resets at each group break. I prefer this to computing the total in code-behind because the designer's built-in summary already handles group resets. I still need to confirm that "groupHeader1" is the right group header for this total. A test should check that a group with several bowlers shows the sum of their handicaps, and that the next group starts again from zero.